Reachable-position calculation needs to take an extra, optional input so that some callers can shape the result. Target-area selection has no use for it and must keep producing the same reachable cells as before once the calculator's signature grows.

CalculateArea forwards position, range and the reachability strategy to mReachablePositionCalculator.GetReachablePositions and returns the ReachableCells of the result. It ignores its angle parameter. The calculator's GetReachablePositions is gaining a fourth parameter for the new optional input. Once that lands, this call stops compiling unless it supplies the new argument.

Target selection does not need that input. The simplest correct choice is to pass null so the calculator falls back to its plain behaviour. I could add a default value on the interface instead, but defaults on interface methods are easy to miss and hide intent at call sites. Passing null explicitly makes it clear this caller opts out. The calculator must treat null as "no extra input" rather than dereferencing it, and I still need to check that in its implementation. Other callers of GetReachablePositions probably need the same update. A test should confirm CalculateArea returns identical cells for a given position, range and strategy before and after the change.